Turning on logging for an item fails badly when its log file cannot be created, for example because the chosen logging folder has been deleted or the file is locked. The exception escapes, and the item is left half-enabled: read-only, and marked as logging with no writer. Turning it off then crashes. Turning logging off can also race with the background writer. The user should get a clear message and the item should stay off. Separately, clearing the other Freedom selection should always reset the selected device.

Today the checked branch of the logging toggle handler first makes itemFileNameTextBox read-only and sets currentlyLogging, and only then constructs the StreamWriter. If the folder is missing or the file is locked, the constructor throws after the state is already flipped. The unchecked branch then calls fileStream.Close() on a writer that may be null. It also clears currentlyLogging and closes the writer outside any lock, so logBgw could write a line to a writer that has just closed. I plan to create the writer first, inside a try. On failure I show "Unable to create the log file: " plus the exception message, set the checkbox back to unchecked and return. Reverting Checked re-enters this same handler through the unchecked branch, so that branch must cope with a null writer. That is why I use the null-conditional Close. I wrap the flag change and the close in lock (loggableItems), which is probably the lock logBgw takes when it writes, so it still needs checking against the worker.

In clearOtherFrdmButton_Click, the code relies on setting SelectedIndex to 0 to raise the list's change handler. When item 0 is already selected, no change fires and selectedDevice stays stale. I reset it to a new FreedomHandler.Device unconditionally before touching the list.

A test should delete the logging folder, turn an item on, and check three things: one message starting with that prefix, the checkbox unchecked, and the folder button still enabled. After the folder is recreated, turning the item on and off again should leave exactly one log file.